The generated MDX for writeback (UPDATE CUBE) commands breaks on machines with a non-English culture: the value can be written with a comma as the decimal separator. Also, destination members are resolved from the wrong tuple. Both should produce correct MDX regardless of locale.

When building the update MDX, the code appends command.CommandValue, a double, straight to the StringBuilder. That formats with the current culture, and the existing comment admits a comma can show up as the decimal separator. MDX expects a period, so under something like a German locale the statement is wrong or fails to parse. I'll format the value explicitly with CultureInfo.InvariantCulture through Convert.ToString. That needs a System.Globalization using, and the comment should describe the new behaviour. A test should set a culture such as de-DE and check that 1.5 comes out as "1.5".

Separately, in the destination handling I build destinationTuple by parsing each member. But GetMembersAndHierarchies is then called with command.OriginalCommand.SourceTuple, so destinationMembers and destinationHierarchies describe the source, not the destination. The common-member removal that follows then probably compares the source with itself. I'll pass destinationTuple instead, and a test should check that a destination differing from the source keeps its own members.